The dictionary "value or fallback" helper that the keyword extractor calls now goes by one shared name across the library, and the tagger already uses it. The TF-IDF weighting must follow without any change in scores: counts start from zero, and words missing from the IDF table still take the median IDF.

In the TF-IDF extractor, the counting loop adds 1.0 to wordWeights.GetDefault(w, 0.0). A second pass multiplies each count by IdfFreq.GetDefault(word, MedianIdf) / sumWeight. A word's weight is therefore its term frequency times its IDF, and an unseen word still ranks because it gets the median IDF. The shared helper these calls use is moving to the name Lookup, and the part-of-speech tagger already calls tags.Lookup(w, "x"). So these two call sites must move to Lookup as well. I keep the same fallback arguments so the arithmetic stays the same. I could inline TryGetValue at each site, but that would split the idiom the rest of the code now shares, so I call the helper instead.

Other callers of GetDefault probably exist across the project. I still need to search for them and update each one, or the build breaks. The tests should fix the numbers. On the sample text, 新词 is absent from idf.txt and must weigh 2 × 8.56 / 12, while 研究 weighs 2 × 8.00 / 12. After loading a custom IDF file with values 1, 2 and 20, 新词 must fall back to the median of 2.